The background agent that refreshes the flashlight's secondary tiles is hard to follow. Both the update routine and the reset routine use local names that do not match what they hold. The flip tile data is called "cycle", the iconic tile data is called "iso", and the tile style parsed from the navigation URI is a bare `val`. The comments repeat these wrong terms. Anyone working on the tile logic has to map names to types by hand, and that invites mistakes. Please make the names and comments in both routines say what they mean. Tile behaviour must stay exactly the same.

Both tile routines follow the same steps. `UpdateSecondaryAppTile` and its reset counterpart split the secondary tile's `NavigationUri.OriginalString` on '='. They try to parse the third piece as an integer and fall back to 0 when there are too few pieces or the piece is not a number. From that number they build the small and medium icon paths under /Assets/Icons. They then fill in a `FlipTileData` and an `IconicTileData`, and a switch on the number picks one of them as `newTileData`. The update path sets `Count` from `Battery.GetDefault().RemainingChargePercent`. The reset path sets it to 0. Apart from that, the two are copies of each other.

The trouble is in the names. The `FlipTileData` instance is called `cycleTileData`, but `CycleTileData` is a separate tile type on this platform, so the name points at the wrong class. The `IconicTileData` is called `isoTileData`, and the opening comment talks about an "isoTileCount" that does not exist. The parsed number is `val`, and the split array is `splittedTileUIString`. The switch comments say "Update Cycle Tiles" and "Update Icon Tiles". Someone who reads the switch without the declarations above it could easily think a cycle tile is being sent, or that "iso" has some other meaning.

I will keep this to a rename. The split becomes `tileUriParts`, the number becomes `tileStyle`, and the two data objects become `flipTileData` and `iconicTileData`. The comments change to "tile style", "iconic tile count", "Flip Tiles" and "Iconic Tiles". The code itself suggests a bigger cleanup: the parse-and-build block appears twice and could be pulled into one shared helper. That is a structural change, though, and it deserves its own review. Mixing it in would make it harder to confirm that nothing changes. The comment in the reset routine already says the two copies have to stay in step. So I will rename the same way in both places, and the copies will still read the same side by side after the change.

All of these are locals, so nothing outside the two methods should depend on them. A search across the solution for the old identifiers is still worth doing before I finish. Each rename needs to reach every use. That includes the `out` argument to `Int32.TryParse`, both fallback assignments, the string concatenations for the two icon paths, and the switch expression. A missed spot would either fail to compile or, worse, still compile against something with the same name.

Behaviour has to stay byte-for-byte the same. That covers the parsing fallbacks, the icon path format "IconicTileSmall" plus the number plus ".png", the transparent `Color` with A = 0, the empty wide content strings, the "Flashlight" title, and the cases each branch covers. I am deliberately leaving the control flow alone, including what happens for style numbers the switch does not handle.

A rename should not need new logic tests. Still, the tests that pin this code should check a few things. A URI such as "/Main.xaml?secondary=x=3" should yield style 3. A URI with fewer than three pieces, or a non-numeric third piece, should yield 0. The icon URIs should embed that number. Style 0 or 1 should produce a `FlipTileData`, and 6 or 7 should produce an `IconicTileData`. The count should be the battery percentage on update and 0 on reset. If those all pass before and after, the rename is proven neutral.